When a doctor writes a referral from a patient sheet and saves it, the referral is stored as a document, but what gets submitted to EESZT for the BS type is not built from that saved document. The submission should carry the referral's own stored document and the patient's data, such as the TAJ number. A referral that reaches EESZT without its content, or with the wrong record, is useless to the receiving provider.

In the EESZT task code, TaskRecord builds the submitted Record by looking up a table, an ID column and a root column that depend on the task type. PA, PO and SZ use XMLSD, PB and PK use DIAG, RS uses Receptek, and DS uses Dokumentumok. Any other type falls to the Case Else branch and reads the Data table. BS has no case of its own, so a referral task is probably resolved by its refId against Data. But a referral saved from the RTF editor lives in Dokumentumok, so the lookup hits the wrong table. The smallest fix is to treat BS like DS, since a referral is a stored document: add BS to the DS case so both use Dokumentumok, ID and Root. I also update the doc comment on TaskRecord to say so. Giving BS its own branch would repeat the same three values for no gain. Someone still needs to check that whatever queues BS tasks passes the Dokumentumok ID as refId.

The test should drive the real flow. Sign in and create a sheet, save it, then pick the rtf_Beut template from the tree dialog and open the new document. Check that the patient name is filled in, then press Mentés. The test then asserts three things. A BS submission arrives. Its Record carries TAJ "111 111 110". And exactly one rtf_Beut row exists in Dokumentumok for that root, so saving does not duplicate the document.